Several camera-control methods in the admin console declare a local variable at the top, such as excDotNet, excOutOfRange or excAc, set it to null, and then copy the caught exception into it inside each catch block only to log it or read its ErrorCode. These variables add noise to methods that are already long and suggest the exception is kept for later, which it is not. The task is to remove this pattern so each catch block works with its own exception directly. Logging, return codes and control flow must not change.

In this file three methods follow the same shape. One writes LPR missing-data advice and catches ArgumentOutOfRangeException and then Exception, logging each through AcCommon.SharedInstance.AppLog when it is non-null and setting bRet to false. One fetches an LPR result and catches AdminConsoleException, where it calls WriteAppLog and takes ErrorCode as nRetCode, and Exception, where it calls WriteAppLog and builds nRetCode with DeviceCtrl.MakeDllRetCode using GetLprResult and CamErr__E_AC_DEFFAIL. The third catches only Exception, calls WriteAppLog and sets bRet to false. In every case the catch assigns to a method-level variable and uses that variable right away. Nothing in these methods appears to read the variable afterward, not in finally and not after the try, though I still need to confirm that in each full method body before deleting the declarations.

Since the catch parameter is the same object, I remove each declaration and use exc in place of the copied variable. I don't want to collapse the two catch blocks into one or replace them with a shared helper. The ArgumentOutOfRangeException and AdminConsoleException branches either log separately or produce a different return code, and keeping their order leaves behavior exactly as it is. The null check on AppLog stays where it is. If the declarations are removed, any later read would fail to compile, so the build itself confirms there are no hidden uses. The other files in this namespace have the same pattern (iACEx, exError/exNetError, AE/E, exAdmin/exc), and I clean those up the same way. I keep each method's own catch parameter names, such as ace, aplExc and exA.

This is a pure refactor, so tests should check that nothing changed. When the LPR result fetch hits an AdminConsoleException, the method still returns that exception's ErrorCode. When it hits any other exception, it still returns the MakeDllRetCode value. The bool-returning methods still return false and still write the exception text to the app log.